In the health record form, the symptom and diagnosis pickers don't carry their choices through. Ticked symptoms and diagnoses aren't saved back to the record. A reopened record doesn't show its earlier choices ticked or named. The editor should tick the stored ids when a record loads and display their names, so staff can see and keep what was recorded.

This file holds the popup-container extensions. Today it only computes the display text in `Sonuc` on `QueryResultValue`. That handler joins the `Adi` of the checked items in the popup's `CheckedListBox`. Nothing goes the other direction: given a record's stored id list, nothing ticks those rows. So an editor bound to a record can't reflect existing data. I'm adding a public extension, `Isaretle`, on `RepositoryItemPopupContainerEdit`. It takes a collection of ids and walks every item. For each one it calls `SetItemChecked` with whether that item's `Id` is in the collection, so stale ticks get cleared too, not just new ones set. It then returns the joined names so the caller can use them as `EditValue`. I'm pulling the name-joining into `Adlar` so `Sonuc` and the new method share it rather than repeat it. The cast to `EnBaseModel` assumes every list item has that base, which the records it loads probably do.

The editor class calls this whenever `DataSource` is set and after it builds the list in `OnCreateControl`. I still need to confirm `Liste` isn't null at those points; the caller guards on `PopupControl`. A test should save a record with chosen symptoms and a diagnosis, reopen it from the activity list, and check the names shown.